The static unhandled-exception handler in Program has opaque names: the field is `df` and the lambda parameters are `x` and `y`. Readers can't tell at a glance what the field does or what the parameters are. Give them descriptive names so the crash-handling path is easier to read and maintain, without changing behavior.

Right now Program keeps an UnhandledExceptionEventHandler in a static field called `df`. Its lambda takes `(x, y)` and reads `y.ExceptionObject` as an Exception to check for FileNotFoundException. The static constructor subscribes it with `AppDomain.CurrentDomain.UnhandledException += df`. The doc comment already explains the handler's job: it writes to the console instead of logging when a library is missing, and it exits with a distinct code. The names say none of this. I'll rename the field to `unhandledExceptionHandler` and the parameters to `sender` and `e`, which is the usual .NET event-handler convention.

This is a pure rename. The lambda body keeps its logic apart from the `y` to `e` reference, and the subscription in the static constructor must use the new name. Because the field is private static, other references are probably confined to Program, but I'll search the project to be sure. No new test is needed. The existing behavior, the exit on a missing library, should simply still hold after the rename.